Clearing a stage moves the top item panel (ItemPanelsTop) to a different place inside the UI canvas. After that, clearing every dropped item image no longer works, and stale item icons can stay in the inventory slots. Clearing all item images should succeed wherever the item panels sit in the canvas.

DestroyDropItemImageAll looks up "ItemPanels" and "ItemPanelsTop" with CanvasUI.transform.FindChild. That lookup only resolves a direct child of the canvas. The stage clear reparents ItemPanelsTop under something else in the canvas; the clear test expects its parent to be named "RagDolls". After that move, FindChild probably returns null, and the foreach throws. The images then never get reset, and the new error check in Play.Do would fail the run.

I'll walk the canvas hierarchy recursively instead. Any child named ItemPanels or ItemPanelsTop gets its frames' imgItem sprite nulled and disabled. Any other child is searched further down. I'm not hard-coding the new path because it depends on what the clear sequence does. I also don't recurse into a panel once it matches, so frames aren't treated as containers. A test should load the next stage after a clear and assert that every slot is empty.